The SDK manager's remote-config code is split across several partial files, and the pieces no longer agree with each other. When a config fetch or cache merge finishes, different paths hand off to differently named steps for the same job. The channel-list and biz-config requests take callbacks over different element types, although all feed the same product fetch. The config callback holder is also driven through mismatched members. The result is inconsistent or unbuildable code. I want every finished config path to hand the cached values on in one consistent way, with channel lists delivered as revenue info.

Right now, each success path in this file ends by calling `DispatchConfigData()`; the merge loops first merge the remote values into `configCache` and log the count. That covers the two merge loops, `LogCompletion`, `LogDoneAndFinish`, `LogReadyAndFinish` and the third merge loop near `RunOrDeferReset`. The sibling partial files end the same kind of path with `OnConfigValuesLoaded()` or `ContinueStartup()`. These are three names for one job: walking the cached keys and giving each value to its handler. Because they are separate entry points, the key-to-handler table can drift between them, so a key handled on one path can be missed on another.

My plan is to route every one of these sites to a single step that lives beside the `CallbackCache` handlers. For each known key (`DictionaryListKey`, `stringConfigKey`, `settingsKey`, `DictJsonVariableKey`, `listKey`, `ActiveKey`) it tries the cached value and, if the key is missing, calls the fallback. I could keep `DispatchConfigData` and point the others at it. I prefer one clearly named step, because this file and its siblings all reach into the same `CallbackCache` instance anyway. Keeping an alias would just leave two doors to the same room. Once nothing calls `DispatchConfigData`, `OnConfigValuesLoaded` or `ContinueStartup`, they probably go away, but I still need to check that no other caller remains.

The settings continuation has the same split. The net-config enablement branch here calls `ContinueWithNetConfig()`, while `CallbackCache` calls an unclearly named method after bumping `retryCount`. Both should go to `FetchSettings`. That also makes it the natural fallback when the settings-variable key is absent from the cache, so a missing key and a retry end up in the same place. I need to confirm that `FetchSettings` does not itself re-enter the cache walk in a way that could loop when the key stays missing.

For the callbacks, `RequestChannelList` currently takes `Action<List<ProductInfo>>`, while its siblings take `MappingEntry` or `ConfigItem`, and they either pass straight into `FetchProducts` or set `BizConfigState.ItemsParsed`. I will make them all `Action<List<RevenueInfo>>`. `FetchProducts` and `BizConfigState.ItemsParsed` must accept that type, and any external callers of these public methods need updating. Likewise, `LoadConfigValues` sets `holder.fallback` and passes `holder.OnValueReceived`, while other sites use `onVariables`/`OnVariablesReceived` or `callback`/`OnConfigReceived`. I will standardise on `holder.callback` and `holder.OnConfigText`, and `ConfigCallbackHolder` must expose exactly those members.

A test should check three things. First, after a successful merge, each key present in `configCache` reaches its own handler exactly once, and each absent key reaches its fallback. It should also cover a missing settings-variable key ending up in `FetchSettings`. Second, the same set of handlers runs whichever success path triggers the walk, whether it is a network merge, a cache replay or the default-parser completion. Third, `RequestChannelList`, `LoadConfigValues` and the biz-config entry points deliver their results to the supplied callback with the revenue-info list and the config dictionary respectively.